The template click handlers for panelBenhAn and panelTongKet cast the sender to ButtonItem and then cast it again to BaseItem just to read Tag. This redundant casting makes simple code harder to read. The handlers should read Tag directly, and their behaviour must stay exactly as it is.

Both click handlers already do `sender as ButtonItem`. They guard on `btn is BaseItem`, then read the template through `(btn as BaseItem).Tag as FormTempData`. The `is BaseItem` check also fails for null, so it already tells us btn is non-null and usable as a BaseItem. Since ButtonItem derives from BaseItem, Tag is reachable on btn itself and the inner `as` adds nothing. I'll write `btn.Tag as FormTempData` and keep the guard and the `is FormTempData` check unchanged. A null sender or a Tag that isn't a template still falls through, as it does today. The other files are getting the same kind of cast cleanup, so this keeps the style consistent.

No behaviour should change. A quick check is enough: clicking a template item on either panel still calls SetFormValue with the deserialized ControlValueJson, and an item without a FormTempData Tag still does nothing.